Three methods in the time-clock communication code use local variable names that misstate what the variables hold. The attendance-log reader keeps the record's NSR in a variable named after an enroll number. The fingerprint reader calls an output value `fingerIndex` even though the finger type is what the call receives as input. The employee reader names each employee `employeeDad`. Anyone maintaining or debugging these reads is led to the wrong meaning. Each name should describe what its variable actually holds, and behaviour must not change at all.

Three methods here read data from the clock through `comm.ZkemkeeperObject`, and each has a local whose name works against the reader. In the attendance-log loop, `GetAttLogs` fills `dwEnrollNumber`, and the only use of that value is `record.NSR = dwEnrollNumber`. The variable is the NSR and is stored only as the NSR, so the enroll-number name is a leftover that doesn't fit this domain. I'll call it `nsr`, which matches the property it feeds and sits well next to `pis`.

In the fingerprint method, the loop casts each `EFingerPrintType` to int and passes it as the argument right before the output named `fingerIndex`. So the finger being asked for is the input, and the output that follows is something else. It is probably the template flag that this family of SDK calls returns. The current name makes a reader think the device reports which finger it found. I'll rename it `flag`. Before settling on that, I want to check the parameter names on the `GetUserTmpExStr_BZ400` wrapper so the local matches whatever the wrapper calls that slot. The value isn't read after the call in the lines I'm touching, so the rename can't change anything that depends on it.

In the employee loop, `employeeDad` has no clear meaning. Each pass builds one `PrintPointLiEmployee` and adds it to `ret`, so `employee` is the natural name. I'll rename every use, including the `Credential` assignment from `get_CardNumber(0)` and the `ret.Add` call. I'll leave the comments as they are: the one about numeric user IDs and `int.Parse`, and the one about reading the card number of the user just fetched. The loop logic, the `break` when `ret` is non-empty, and the drop of seconds in the marking time all stay untouched. This is a naming fix only.

The main risk is a name clash. I need to check that no other local or parameter in these methods is already called `nsr`, `flag` or `employee`. That includes any `employee` that might sit later in the employee method, outside the loop body. The compiler would catch a clash, but I'd rather confirm it up front. All three are locals, so nothing outside these methods refers to them and no other file needs to change. I also don't want to rename the Portuguese locals such as `codigoStr`, `nome` and `senha` here. That would widen the change beyond the names that are actually misleading.

Since behaviour is meant to be identical, tests should pin down the existing mapping rather than anything new. A log read should put the first string the clock returns into `NSR` and the second into `Pis`, with the marking time truncated to the minute. The fingerprint read should still attach one print per finger type the device has and skip the types it lacks. The user read should still map ID, name, password, master privilege, PIS, CPF and card number onto each employee, and stop once a pass returns users. If existing tests cover these, they should pass without edits.